In the LMX log parser, the loop that reads each log line keeps the text after the bracketed prefix in a variable called `temp`. That name says nothing about what it holds, even though it carries the action part of the line through the CHECKIN, CHECKOUT and vendor checks and into the action regex. Readers have to trace it to understand the parsing. The wanted outcome is a descriptive name, with parsing behaviour left exactly as it is. Similar placeholder names elsewhere in the plugins should get the same cleanup.

Right now the loop takes `trimmedLine.Substring(firstBracketIndex+2).TrimStart()` into `temp`. It tests it against `_logTemplateActionIN` and then `_logTemplateActionOUT`, each time stripping the matched prefix. If it starts with `_logTemplateVendor`, it stores the rest, trimmed, in `_logVendorName` and continues. Otherwise it falls into another branch that continues. The remainder is trimmed and fed to `_logAction.Match`. So the variable always holds the action portion of the line, either whole or with its prefix removed. I'm calling it `actionText`. I considered splitting it into separate variables for before and after the prefix is stripped, but that would change the flow more than a naming cleanup needs, and one name reads fine at both stages.

This is purely a rename inside the method. The IN-before-OUT ordering, the `Trim(chars)` on the vendor name, the log message and the `continue` paths all stay as they are. I need to make sure every use is renamed and that `actionText` doesn't collide with another local in that scope. The other plugins get the same treatment in the same pass: CodeMeter's `temp` becomes `line`, the HASP JSON wrappers' `tmp` becomes `jsonArray` and `temp` becomes `data`, and RLM's `iup` becomes `shareFlagsStart`. Existing parser tests should pass unchanged. A useful regression check feeds CHECKIN, CHECKOUT and vendor lines and confirms the action type, the value and `_logVendorName` come out the same.